When a job prints from preset data or a sort file without global sequence sharing, it gets a freshly re-parsed global file. That private copy then replaces the shared cached one, so later jobs see sequence values this job advanced. The shared cached copy should stay untouched.

In the branch taken when PrintPresetData or m_oSortFile is set and m_bIsGlobalSequenceShare is false, the code re-parses the global file from the cached stream into m_oGlobalFile. The point of that is isolation: this job's sequence increments should not reach the shared object. But right after a successful parse it assigns oMLFileInfo.MLFile = m_oGlobalFile. That points the cache entry at the job-private object, which defeats the isolation. Once this job advances its sequences, the next consumer of the cache gets the advanced values.

The fix is to drop that assignment, so the cache entry keeps the original shared object and the private copy lives only in m_oGlobalFile. I also reword the comment to say the cache keeps the shared copy. The error path, ShowError "Err04010103" and return false, and the else branch stay as they are. I should probably check that nothing later relies on oMLFileInfo.MLFile being the private copy. A test should run a non-sharing preset or sort-file job that advances sequences, then confirm that a following job reading from the cache still sees the original sequence values.